The media V2 bridge classes, CoreMediaServiceV2 and CoreMediaServiceSubscriberV2, still need their calls into the native core application. The other bridge classes are getting theirs in a shared pattern. Media V2 should get the same native calls without changing the public shape these abstract types present to subclasses.

Today CoreMediaServiceSubscriberV2 is a plain abstract class implementing IManagedNativeCallbackReceiver. It declares the abstract NativeCallback overloads and holds a private unsafe MediaService* _service initialised to null, and its doc says Cleanup resets that pointer so repeated calls do nothing. CoreMediaServiceV2 is an empty abstract class. The native-call bodies for CoreApplication are going into a separate partial file that pins each request with PinnedBuffer and builds receivers with NativeReceiver.Create. I want media V2 to follow the same split rather than inlining interop code into this declaration file. Making both classes partial lets that code live beside the other bridges' calls and still reach the private _service field.

Partial declarations that state an accessibility must agree on public, and abstract and the interface only need listing once. The other bridge classes (workspace, document, feature flags, media v1) probably need the same modifier change. A test should confirm the project builds and that calling Cleanup twice on a subscriber is still a no-op.